The data acquisition profile code does not fit the field API that the rest of the common tier is moving to. It calls the long and string field values as plain methods, while other classes read and write them through explicit getters and setters. It also gives the profile label type as DSDBM_DATA_ACQUISITION_PROFILE_LABEL, which is probably not the alpha-label type the label machinery expects for these profiles. The wanted outcome is that this class builds and behaves like its siblings. Data acquisition profile labels should resolve to the correct alpha-label type, and profile, input and state-code values should read and write as before.

This class is the data acquisition specialisation of the shared profile base. It supplies UIIDs and item enums through overrides, and it handles three jobs: creating input configuration records for a new profile, adding and renaming input state codes, and filling the combo box with unused codes. Every field access goes through ValueLong or ValueString, called as if each were an ordinary method. One argument means a read, as in `ValueLong(recordNumber)`. Two arguments mean a write, as in `ValueLong(index, value)`.

These fields are parameterized properties on the provider's field interface. The code in the other files reaches them through the explicit accessor methods, get_ValueLong and set_ValueLong, and those files are moving from indexer syntax to this same form. The method-call form used here probably does not bind against that interface, so I want this class to use the same accessor pair as its siblings. The base class that this file overrides gets the same treatment. That includes the navigator read in the current-profile lookup, which takes no record argument and becomes a plain `get_ValueLong()`.

Separately, ProfileLabelType returns DSDBM_DATA_ACQUISITION_PROFILE_LABEL. The enum is dsdbm_alphaLabelType_t, and the matching label type for this profile set is probably DSDBM_ALT_DATA_ACQUISITION_PROFILES. The base class uses this value when it copies and allocates labels from the alpha label item, so a wrong value would send data acquisition profile labels to the wrong label set. I will switch it and check that the other profile subclasses follow the same naming pattern.

One alternative the code suggests is indexer syntax, as in `ValueLong[r]`. The other files are moving away from that form, so using it here would only bring back the mismatch. I prefer the explicit get_/set_ pair because it is the one form all the callers are converging on. It also makes reads and writes easy to tell apart, which a two-argument "method" obscures. The argument order stays the same: record index first, value second. So `set_ValueLong(inputConfigurationIndex, dataAcquisitionIndex)` writes exactly what the old call meant to write.

The rename path needs care. GetAssignmentsForInputStateCode returns a lazy Where over RecordNumbers, and its own comment says that later writes change what it yields. The rename code first calls Any() on the active query, and on the inactive query only when the active one is empty. Then it loops over the active query while writing newValue into the active field, and then over the inactive query. The inactive query filters on a different field, so writing the active values does not change which records it returns. I am only changing how values are read inside the predicate, not when the query runs, so this ordering stays exactly as it is. The combo population reads every used code with get_ValueLong, then lists each code from Min to Max inclusive that is not used.

Tests should cover the following:
- Adding a profile creates one input configuration record per input, each holding the new profile id and the input enum value.
- Adding a state code writes the next available id and a generated description.
- Renaming a code rewrites both active and inactive assignments, and deleting a code that is in use is refused with the existing message.
- The combo holds exactly the unused codes in range.
- ProfileLabelType returns DSDBM_ALT_DATA_ACQUISITION_PROFILES.
- After resetting to record 1, the base class's current-profile id lookup returns that profile's id.